When the Sound Payments settings screen loads saved credentials, the club ID field does not show the stored value, while username, password, terminal ID and the other fields fill in correctly. The saved club ID should appear so users can see and keep it.

When the credentials response comes back with a Record, the code copies each value onto the view model: POSUsername, POSPassword, CCPOSTerminalId, ClubId, UseSwipe and the timestamps. All of these except ClubId show up in the view. The unqualified name ClubId in this method probably binds to something in a closer scope, such as a local variable or parameter with the same name. In that case the value goes there, and the bound property and its change notification never see it.

The smallest fix is to qualify the target as this.ClubId, so the assignment goes to the view model property. I won't rename whatever shadows it until I have checked where it is declared and used elsewhere in the method. A test should load a response with a non-empty ClubId and assert that the view model's ClubId property equals it after loading.